In the room-list screen, the comment about the player-count timer claims a refresh schedule that the code does not follow. The room-click check also tests the same condition twice. Both should be cleaned up so the code reads honestly and behaviour stays the same.

In the update loop, `playersOnline.text` is assigned from `playerCount` on every pass, before `tPlayers` is decremented. The `if(tPlayers <= 0)` branch only sets the timer back to 5 and does nothing else. Nothing there waits on the timer, so the comment's story of refreshing every frame at first and then every few seconds is wrong. A reader could trust it and think the display is throttled. I'll rewrite the comment to say what happens: the timer is reset when it runs out, and the text is still refreshed every frame. Making the code match the old comment would change behaviour, which this work does not aim to do. Where `playerCount` itself gets updated still needs a look.

The raycast branch checks `roomsObj.Contains(rayHit.transform.gameObject)` twice with `&&`. It is redundant and harmless, so one call is enough and `mouseDownObj` is set under exactly the same condition. A check should confirm that a click on a room object still records `mouseDownObj`, and that hits on anything else, or no hit at all, leave it unchanged.